The ECR code carries dead variables: a local `cmdlen` that is computed in two init-frame branches and never read, and unused `n = -1` fields in two container classes. They raise compiler warnings and confuse readers. They should be cleaned up without changing any behaviour.

In both places that build `Module.Instance.InitECR`, the code sets `cmdlen` to `Commands.SenderCommand.Length + 4` and then never uses it. The array is sized as `SenderCommand.Length + 6`, which matches the comment: four fixed bytes, two digit bytes of the register number, then SenderCommand. So `cmdlen` is a leftover that disagrees with that layout and could mislead someone into thinking the frame is only 4 bytes longer. I'm deleting it rather than putting it to use, because the existing `+ 6` sizing is the correct one. The two container classes each declare an `n = -1` field, and nothing reads it.

This is purely a removal, so the bytes written into InitECR stay exactly the same. I still need to confirm that nothing else uses those `n` fields, for example by reflection or in a partial class. No new test is needed. The code should build cleanly, and if there is an existing InitECR frame test it should pass unchanged.